Our scene tests still build their own screens and prefabs. The shared test base hand-assembles objects, fills every unset serialized reference with blank children, and registers prefabs with the engine. The host already has scene and views tables that describe how these prefabs are really wired, so the same structure is defined twice and the two copies can drift. A test can pass against a hand-filled object that the real view would never produce. Tests should load scenes and prefabs only from the host's tables and build none of their own.

The test base class currently does two jobs. It resets the engine, save data and network between tests. It also carries a set of builders: Child makes objects by slash path, Build and Fill create components and stuff their serialized fields, and Prefab registers a named prefab through EngineLoop.RegisterScene and remembers it in s_Prefabs. Link and Part wire LinkPrefab objects, and Screen pushes a built controller into a scene's m_Prefab hashtable. On top of those sit the shortcuts OpenEtcMenu, SystemPrefab and Items. The reflection section's own comment says what these were for: reaching fields and handlers that "the missing prefabs and their buttons would reach".

The root problem is Fill. It walks the fields, including base classes and [Serializable] members down to a depth. Any reference that is null gets a freshly built child with that component, and any empty or null array becomes a two-element array of blanks. That means a screen under test is always fully populated, whether or not the real view wires those references. A missing Ref or Link in the views table would never show up in a test, because Fill papers over it. The host's Views tables now describe each prefab explicitly: children, refs, links with their awake, number and rename settings, and animation clips. So the hand-built path is both redundant and less faithful.

I could keep the builders as a fallback for scenes the tables don't cover yet, but then every test author has two ways to get a screen, and the weaker one hides wiring gaps. I'd rather remove them outright. Any test that still needs a part then fails loudly, and that points at a missing table entry rather than at test code. What stays in the base are the reflection Get and Set helpers, because tests still set private fields as their data or read them to check results. I'll reword that section's comment to say just that. Md5, Dialog and LoadScene also stay. LoadScene's summary should no longer promise a UI camera, panel, team menu widget and dialog prefabs. It should say the scene comes from the host's tables. Its body needs a look so that it adds nothing by hand.

Because s_Prefabs goes away, the per-test s_Prefabs.Clear() in setup goes too. Nothing else in the setup sequence needs to change. That sequence is StoreManager reset, WaitForWebRequests, the cache path, SceneTable.Register and PointNetworkAt. The class summary should state that scenes and prefabs come from the tables only and that a test builds none.

Other things move with this. Every test that called Screen, Prefab, Items, OpenEtcMenu or SystemPrefab has to be rewritten to load through LoadScene and the tables. Where a table lacks a prefab, the entry belongs in the host's views, not in the test. The ResultMoneyMatch page and its ResultMoneyMatchIcon currently sit in the shared result views. They belong with the colosseum part's view, so I'll leave a pointer comment there and define them in that part. Two buttons stay as CmnButtonDecide links, five grid icons keep their numbers, and the icon keeps its win and lose clips.

For tests, I want one that loads the other-menu scene with only home/Init answered and sees VariousMenu open from the tables, with nothing injected by hand. I also want the money-match result prefab to still resolve from its new home, with both buttons and all five numbered icons present. More broadly, a scene test that forgets a wiring detail should now fail rather than be rescued by blank filler.